Only the loading views, particles and trails get a blank prefab in the test host today. Prefabs that the pool database lists, such as the slash effect, get none. So the game can't pop them under test, and a missing pool goes unnoticed. Every pooled prefab the game pops should resolve to a working pool.

The test setup registers a blank prefab for LoadingView and WhiteLoadingView, and one per ParticleAlias and TrailAlias, each with a PoolElement. Nothing covers the entries in PoolDatabaseScriptableObject.Instance.PoolElementsReferences. A pop by type, like PopWithoutPoolElement for SlashEffect, probably finds no prefab. I don't want to hand-list each pooled prefab, because that list would drift. Instead I walk the database references and build a prefab for each path that isn't already given. Each prefab gets a PoolElement plus the component whose type name matches the reference's Alias, looked up in PoolElement's assembly and restricted to Component types. To avoid registering a path twice, I route every registration through one local helper that records paths in a set. The explicit views come first, so they win. An alias with no matching type still gets a bare PoolElement.

In the test, I extend the existing "every effect has a pool" test and rename it to cover pooled prefabs. It asserts that popping SlashEffect without a pool element returns non-null. That pins down that database-driven prefabs carry the named game class.